The raise prompt, the "Limit reached" notice and the paid-source prompt each name who is asking: the site's host for a site, or "The wallet" for the wallet's own calls. Each prompt works this out separately and decides from whether the host text came back empty, not from whether the origin actually parsed. The three windows should follow one rule, so the same origin is always named the same way and a future change to the wording reaches every prompt at once.

Today `AskRaiseAsync`, the limit notice path and `AskPaidAsync` each call `Origins.TryParse(session.Origin, out var host, out _)`, throw away its result, and then pick `host.Length > 0 ? host : "The wallet"`. That is three copies of one decision. They also rest on an assumption about what `TryParse` leaves in `host` when it fails. If it leaves null instead of an empty string, the `Length` check throws. If it leaves partial text, a failed parse still shows that text instead of "The wallet".

I'll add one private static helper that returns the host when `TryParse` reports success and "The wallet" otherwise, and call it from all three places. A local in each method would still repeat the rule, and an instance member gains nothing because the decision depends only on the origin string. Keying on the parse result states the intent directly. An origin that does not parse is the wallet's own call, or at least not something a visitor would recognise as a site. One edge case changes meaning: a parse that succeeds but yields an empty host would now show an empty name where it used to show "The wallet". I should check `Origins.TryParse` to confirm that a true result always carries a host. The once-per-kind `session.Told` guard in the notice path stays as it is.

A test should pin down that a prompt for a site origin carries that site's host, and that a call whose origin does not parse says "The wallet", for both the raise and paid models. The scripted `Person` double now shared by the tests only records the kind of window asked, plus the raise choices. So a check on the shown name probably needs it to keep the models it receives.